In the Level 4 heap hallway chase, reverting the event (for example after the player dies and the checkpoint resets) does not stop the sounds and ambiences that were already scheduled. The huge creak, heap scream and heap ambiences can still fire after the revert, and the event's coroutine can keep running. This breaks the reset state. Reverting should cancel everything the last run had pending. A fresh run should then behave exactly like the first.

StartEvent registers three callbacks with DelayedExecution.AddDelayedCallback: hugeCreak.PlayAll, heapAmb.Activate and heapBottleAmb.Activate. SpawnHeap schedules heapScream.PlayAll the same way. RevertEvent only calls the base and deactivates doorAnimationTrigger. Nothing cancels those pending callbacks. If the player dies and the event reverts before the delays elapse, the sounds and ambiences still fire into the reset scene. StartEvent is a coroutine, and it also keeps running after a revert.

DelayedExecution probably exposes no handle for removing a callback, and I'd rather not change that shared utility. Instead I'll keep a run counter on the component. Each scheduling site captures the current value in a local, and the lambda only acts if the counter still matches when it fires. RevertEvent increments the counter, which invalidates every callback from earlier runs at once. It also calls StopAllCoroutines so the StartEvent coroutine halts. The closures must capture a local copy rather than read the field, or the comparison would always pass. The existing odd always-true activeInHierarchy check in SpawnHeap is unrelated, so I'm leaving it alone.

One edge case is a revert followed immediately by a restart. The old callbacks still fire on schedule, but they hold the stale run number, so they do nothing. The new run's callbacks play normally. I should check whether anything else in this class starts coroutines that must survive a revert, since StopAllCoroutines stops all of them. A test should revert mid-chase and confirm no creak, scream or ambience activates afterward. It should then restart and confirm each one fires once at its configured delay.